Turning a server object description into a typed client object takes a clumsy static call through the helper class, which reads badly at call sites. Callers should be able to invoke creation directly on the description object, in fluent style, like other helpers on these types.

Right now EVRELORDataObjectHelper is a plain non-static class, and its static Create takes an EVRELORObjectDTO, a RestProject and an optional parent container. It picks a constructor delegate from the DTO through GetInstanceDelegate and assigns the parent after construction. Every caller has to name the helper class. Other code on these types is moving to extension form: ShouldBeHidden on the DTO and EnsureRestObjectValidation on RestObject. So I want Create to read as dto.Create(project, parent) too.

C# allows extension methods only in a static class. That means the helper class has to become static, and marking the first parameter this does the rest. This only works if the class has no instance members and nothing instantiates it or derives from it, and I still need to check that. Existing calls in the form EVRELORDataObjectHelper.Create(...) keep compiling, so updating call sites is optional. The body does not change. That includes the parent being set after construction, so the constructor cannot see the parent. A test should confirm that the extension call returns the same wrapper type as before, and that a supplied parent is still assigned.